The Windows service that launches LORVOTRA at 02:00 every night sometimes misses the launch. The timer fires about once a second and only acts on an exact hour/minute/second match, so a tick that lands just after 02:00:00 means no launch that day. Even when the match happens, nothing starts if the quiet instance from service startup is still running. I want the nightly service-mode start to happen reliably once per day. Pausing and resuming the service should also behave sensibly, and the registry lookup for the install path shouldn't leave handles open.

Right now Timer_Click takes Hour, Minute and Second from e.SignalTime and compares them to iHour, iMinute and iSecond. A System.Timers.Timer with a 1000 ms interval drifts, and under load it can skip a second entirely. That is why the launch is missed. The other cause is in SartApp, which launches only when GetProcessesByName("LORVOTRA") returns nothing. So the quiet run started with the service blocks the "/service" start.

Matching on seconds with a tolerance window would need its own guard against firing twice. Instead I want edge detection. I'll keep a lastSignalTime field and build the target as e.SignalTime.Date plus a TimeSpan of the configured hour, minute and second. Then I fire when the previous tick was before the target and the current tick is at or after it. This fires exactly once on the first tick at or past 02:00:00, however late that tick is. I set lastSignalTime to DateTime.Now just before the timer is created, so a service started after 02:00 doesn't launch at once. Because the target is built from the current tick's date, a tick shortly after midnight gets a target later that same day. The previous tick from before midnight is still below that target, so the day rollover works. One concern is overlapping Elapsed callbacks on the thread pool. With a 1 s interval and only a short Sleep(200) in the firing path this is probably rare, though the field isn't synchronized. Daylight-saving shifts in local time could make the target land in a gap, and that is worth a thought.

Before SartApp I'll call the existing KillLgwan so that a running LORVOTRA is ended and the process check passes. I need to check that KillLgwan actually targets LORVOTRA processes and waits or tolerates their exit. The 200 ms sleep may not be enough, so that deserves a look. The comment in SartApp changes to match.

For pause and resume I'll add OnPause to disable the timer and OnContinue to reset lastSignalTime and re-enable it. A 02:00 that passed during the pause is deliberately not made up. CanPauseAndContinue probably has to be set for these to be called, and that setting lives elsewhere. In GetWindowsServiceInstallPath the registry key should be closed after ImagePath is read. A test should drive Timer_Click with synthetic signal times: ticks at 01:59:59.9 then 02:00:01.2 fire once, a following tick doesn't fire, the midnight rollover works, and a start after 02:00 doesn't fire.